The profile tree node type enum uses vague or mixed-language member names: User, Profile, Directory and the German-derived Sammel. Readers cannot easily tell what each tree node kind stands for, and the Directory/Sammel pair is hard to follow. The members should get clear, consistent names that say what kind of node each one is, and every place that switches or compares on them should keep working the same way.

Right now the two switch statements in this file branch on PridanexProfileTreeNodeType. For User, the first one looks a user up by name via SqlPridanexUser.GetUserByName, and the second fetches a user name by id. For Profile, they deal with ISqlPridanexProfile or call GetProfileById. For Directory, the second switch opens a connection through SqlDataManager. Elsewhere, code compares NodeType against Sammel before running an extra SQL command. I'm renaming the members to UserNameNode, ProfileNode and ContainerNode. The other file's Sammel checks become ContainerNode, and in this file Directory becomes ContainerNode too. It looks like the old names were inconsistent labels for the same container concept, but I still need to confirm that Directory and Sammel really map to a single member in the enum definition.

This is purely a rename, so the branch bodies stay exactly as they are. Because the compiler flags every stale reference, I'll rebuild to catch all the uses I can't see from here. I also need to check whether the enum's numeric values get persisted or serialized anywhere. If they do, the underlying values have to stay the same so stored node types still map to the right members. A test should confirm that each renamed member still takes the same path as before: user lookup for UserNameNode, profile lookup for ProfileNode, and the connection path for ContainerNode.